The Matrix and world-position getters on the base control build temporary locals and then return them. This adds noise around code that is already subtle, the parent-matrix concatenation. Tidy both getters so they read directly, with identical behaviour and results.

In the Matrix getter, when _PositionalParent is non-null, the code multiplies _CachedMatrix by _PositionalParent.Matrix into a local transformMatrix and returns it. The position getter does something similar: it copies this.Matrix into a local, pulls .Translation into another local, and returns that. Neither local is reused. Each one has a "return the …" comment that only repeats the next line. I'll return the expressions directly. I'll keep the comment explaining that the translation comes from the full local-times-parent matrix, because that is the non-obvious part: parent rotation and scale apply, not just an added offset.

The operand order stays _CachedMatrix * _PositionalParent.Matrix, so the concatenation order is unchanged. The else branches are untouched. Because Matrix and Vector3 are probably value types, dropping the copies cannot change any results. No callers need updating. Existing tests on child world position under a rotated or scaled parent should still pass unchanged.